The generated config readers put a redundant (int) cast on every ReadUInt16 list-length read, even though a ushort widens to int implicitly. This is noise repeated across many tables. The readers should assign the count directly, with no change to how rows are parsed.

Each config row reader reads a list as a UInt16 count followed by that many records. In this file there are three such lists: game-first, first-day and per-day rewards. The count is stored as `int _xLen = (int)reader.ReadUInt16();`. A ushort converts to int implicitly and without loss. Its range, 0 to 65535, fits inside int, so the cast adds nothing. It also looks like a narrowing or sign-sensitive conversion when it is not. Dropping it leaves the value, the loop bounds and the empty-list-on-zero behaviour exactly the same.

The same pattern shows up in the other readers: rewards, initSkillID and conditionStates. Those files get the same edit, and there are probably more to check. I am keeping the `int` local rather than switching to `var`. With `var` the local would become a ushort, which does not change how the loop index compares against it. No behaviour changes, so the existing round-trip tests on row parsing should still pass. A zero-count case and a large-count case, something above 32767, would pin this down.